When a trend CSV import fails partway through, the code that handles the failure cannot see the header it has already parsed. Diagnostics and cleanup therefore cannot tell which file layout was involved. Failure handling should be able to use the parsed header when one exists. It must also still work when the import fails before any header is read.

Today `FileHeader header` is a local declared deep inside the `try`, right after `SetProgressRange(file.TotalLines)`, where `CsvHeaderUtil.ParseCsvHeader` fills it. Nothing outside the `try` can reach it. `trendConfiguration` already follows the pattern I want: it is declared as null before the `try` so later handling can inspect it. I'll declare `header` the same way, next to it, and assign it inside the `try` instead of declaring it there. That is less intrusive than restructuring the method or pushing the logging into the parse step. I'm also bringing in log4net so the failure path can probably log what the header says. I'm dropping the `Communication.Common.Api.Requests.Reading` and `Visualization.App.Model.Util` usings, which I believe are no longer needed; a build will confirm that.

The main edge case is a failure before `ParseCsvHeader` runs, for example while opening the file or setting up progress. There `header` is still null, so any code after the `try` that touches it must check for null first. Tests should cover two cases. A file whose header parses but whose data is malformed should surface header details in the failure handling. A file that fails before the header is read must not cause a null-reference error in that handling.